The recovery service no longer builds against the current shared HAUtility definitions. The pipe message types it sends to the client UI, the pipe messages it handles for start and stop, and the Redis keys it reads and writes for recovery time, failure time, replace path, recovery state and run state have all been renamed in the shared library. The service should use the shared names so it compiles again. It should also keep exchanging the same kinds of messages and Redis values with the client UI and the other components.

Right now the controller's action handlers forward results to the client UI through UpdateHAClientUi, tagging each payload with a member of RECFILERECOVERY_PIPE_MESSAGE_TYPE. The Redis helpers build key names by calling ToString() on REDIS_KEY_DEF members. Both enums live in the shared HAUtility library. The members this file uses, such as FILES_INFO_RES, FILE_TRANSLATION_RESULT, ERR_MESSAGE, RECOVERY_CLIENT_STOP and the HKEY_-prefixed keys, no longer match what that library defines. Sibling files in the service are also dropping the HAUtility.MessageDefinition import and moving to the new ModuleStatus casing. So the whole service is catching up with one reorganisation of the shared definitions.

The fix is a one-to-one rename at each use site. RECFILES_INFO_RES maps to RECFILES_INFO and RECFILE_RES to RECFILE_INFO. The translation progress path maps to RECFILE_PROGRESS, success to RECFILE_SUCCESS, both stop notifications to RECOVERY_STOP, and every ErrorAction_ handler to ERROR. The error handlers keep passing their specific HARecFileRecoveryServiceErrorString as the third argument, so the UI can still tell the errors apart. In the pipeMessageFunc dictionary, the incoming start and stop types become RECOVERY_START and RECOVERY_STOP, still bound to PipeMessage_RECOVERY_START and PipeMessage_RECOVERY_STOP. I am not adding aliases or a translation layer in the service. The shared library is the single source of names, and a local mapping would only drift again.

The Redis side needs more care. The key string is the enum member's name, so renaming HKEY_RECOVERY_TIME to RECOVERY_TIME changes the key actually used in Redis. The same holds for FAILURE_TIME, REPLACE, RECOVERY_STATE and STATE. This is only correct if every other reader and writer of those keys, on the client, web and server sides, moved to the same names together. I need to check that before relying on it. Values left under the old key names by a running system would probably just be ignored after upgrade. UpdateRedisRecoveryInfo already returns false or logs when a read is empty, so that case degrades quietly rather than throwing.

The pipe messages raise a similar question. The UI consumes the same shared enum, so renames are harmless if both sides rebuild against it. But if the wire format carries the numeric value, I should check that the members' order or values did not shift. Otherwise a stop could be read as something else.

Behaviour to preserve: STEALTH still suppresses the stop message in the stop handler. UpdateRedisRecoveryTimeInitialize still clears failure time, sleeps 500 ms, then clears recovery time. UpdateRedisRecoveryState still indexes RecoveryScheduler.WebStep by the step's integer value. IsBusyStandby still compares the run state to Standby case-insensitively before looking at the recovery state. None of that logic changes; only the identifiers do.

A test should cover several things. First, the service compiles against the current HAUtility. Next, each Action_ and ErrorAction_ method emits the expected message type, with the error string carried through. The dictionary should dispatch RECOVERY_START and RECOVERY_STOP to the right handlers. Finally, the recovery-time, failure-time, replace, recovery-state and run-state reads and writes should use the exact key strings the other components expect. Against a test Redis, IsBusyStandby should report not busy only when the state is Standby and the recovery state meets its condition.